This window still uses the old names for the forced-mode switch and for the manager PID field in the EEPROM image. Both are being renamed across the project. The window has to use the new names so the project builds, without changing what the window does.

Today the window checks RaptorClass.FORCE_MIROZA_MODE. When it is set, the window hides btnMonitor and removes btnUpdateMainFonie from the expService group. After a save, it stores eeprom.GetGCRC() in last_save_crc and reads mainP.CurrentPID from eeprom.dramevan_manager_pid through BITMAP8.GetAsciiString. The switch and the field are probably being renamed to FORCE_FSOFT_MODE and avs_manager_pid where they are declared. The old names then no longer exist. I point both uses at the new names. I could keep the old names as aliases instead, but that leaves two names for one thing. I do not want that.

The rename must not move or resize the PID field, or the image sizes and CRC would change. The EEPROM tests on sizes and CRC should catch that. I still need to search the project for any other use of the old names, including the Italian comments and strings. A test should check two things. First, after a save, CurrentPID equals the text stored in avs_manager_pid. Second, with the forced mode on, btnUpdateMainFonie is no longer among the controls of expService.